When decorations that use SpriteInOrder have sprite arrays of different lengths, one with a shorter array can start after a longer one has moved the shared index past the short array's end. It then fails to show a sprite. Each instance should still get a valid next sprite from its own array.

SpriteInOrder keeps a static index that every instance shares. In Start it assigns sprites[index] and then increments index. Only after that does it compare index with this instance's own sprites.Length and wrap it. So the shared index can be left valid for a long array but past the end of a shorter one. Take two instances on a three-sprite array followed by one on a two-sprite array: the third start reads sprites[2] and throws instead of showing a sprite. I'll keep the index shared, because the doc comment says that is the intent. The fix is to read sprites[index % sprites.Length], so the lookup always falls inside the current array. Forcing index back to 0 when it is out of range would also avoid the error, but it would jump the rotation back to the start. The doc comment needs a note that wrapping also covers an index left past the end by a longer array.

The test should create several renderers one per step, abc, abc, de, abc, and check that they show a, b, d and then a again. The fourth value depends on the existing wrap after the increment, which probably resets index to 0. The test should also check that no errors are logged.